The logistics service statement export fails in a few ways that hide the real cause. For the JALTALOR customer, if the first row returned has an empty HAWB, the export crashes instead of producing the file. When the FTP upload fails without a server response, callers get a null-reference error instead of the actual failure. The report also relies on shared state for its procedure parameters and result set, which may mix up concurrent requests. Exports should build correctly for these data, and upload errors should report a meaningful reason.

The method calls pr.THANHTOAN_BAOCAO_CUSTOMER and then reads pr.pname and pr.pvalue into siud.ScripSIUD, storing the result in ds. Neither pr nor ds is declared in the method, so they probably live outside it as fields. If so, two overlapping requests could overwrite each other's parameters or result set between the two calls. The simplest fix is to create a fresh Pr and hold the DataSet in a local for each call. I still need to check whether anything else in the class reads those fields after this method runs. If something does, making them local would break it.

In the JALTALOR case, s_HAWB_CH starts as "". A row is merged into the previous entry when its HAWB equals s_HAWB_CH. An empty HAWB on the very first row therefore matches the initial value and falls into the else branch. That branch indexes l_LOGISTICS_JALTALOR[Count - 1] on an empty list. The existing comment already admits this exception. I could add a Count check in the branch, but starting s_HAWB_CH at null is cleaner. A row's HAWB is probably a string from the data row, so it should never equal null, and the first row always creates an entry. Whether a DBNull HAWB ends up as "" or something else still needs a look at how it is read. The comment then states that the first row always creates an entry, with no exception.

In the FTP catch, ex.Response cast to FtpWebResponse can be null, for example on a connection failure with no response. Reading StatusDescription then throws a NullReferenceException and loses the real error. I keep the server's status text when a response exists, fall back to ex.Message otherwise, and pass ex as the inner exception. Tests should cover four cases: a JALTALOR dataset whose first row has an empty HAWB, adjacent equal HAWBs still merging, an upload failure with no response giving the WebException message, and a failure with a response still giving the status description.